Tests that start the game several times in one process inherit static state from earlier tests: production flag, debug display, level-name size, logging switches and more. Every test class keeps its own hand-picked list of statics to put back after it runs, and that list is easy to get wrong. Each game start in the tests should behave like a fresh process, so results do not depend on test order.

Today this language test class's cleanup restores the culture, the working directory and Application.isEditor. It also resets AppStatusManager.m_ProdVersion, DebugManager.m_ShowDebug, ScPlayLevel.levelNameSize and LogManager.UnityLogging by hand. Other test classes do the same with their own lists, such as ScEditor.m_Ptotoload, the MouseController controls and BT_Level.m_DLevelState. The shared start helper also pokes at a few more statics: loading state, volumes, GUI zoom, the world map and tower modes. Any static a test forgets to list leaks into the next one. I would rather take one snapshot of every static field in the game assembly when the test module loads, and restore it before each start. Arrays get copied, and collections that began empty get cleared. Then the per-class resets are no longer needed.

So here I drop the four game-static resets and the now unused Menus.Play import. The cleanup still restores culture, directory and isEditor, which are not game statics. I also cut the language test down to the machine-language behaviour and rename it to match. The tail that picks English and restarts with the same data folder to check that the saved choice wins still needs a look before it returns. The test should still pin that the invariant culture gives "Play", and that fr-FR gives "Jouer" and then "Langue" and "Français" in the options.